The sync job test fixture maps the sync folder by hand once the server is indexed, standing in for the setup or policy step. Now that default mappings come from configuration when the item tree is built, the fixture should rely on that real path. It should not force a mapping that may collide or mask regressions.

Right now the sync job setup starts the spool manager and sync engine. It then loops through Eventually for up to 30 tries, calling IMappingManager.AddMapping with the SyncFolder local path and ServerPath.CreateSyncFolderPath(UserID), and it throws if that never succeeds. Only after that does it wait for prepared mappings and a file space server revision. ItemManager now applies configurationProvider.Configuration.DefaultMappings when it creates the top-level folders, so the sync folder is probably mapped already by the time this block runs. Mapping it again would likely fail as PathAlreadyMapped, which the validation code now maps from more results. Because the lambda always returns true, such an exception would probably escape Eventually or keep it from returning true, and then the "could not be mapped" error is thrown.

I'll drop the manual mapping and keep the existing wait on GetPreparedMappings().Length > 0 and the server revision. That wait is now the real check that the default mapping arrived. I still need to confirm that the test configuration's DefaultMappings includes SyncFolder. The sync job tests should still pass, and they should fail only if the default mapping never shows up.